Setting DetectedSensors or DetectedTMIBs on the auto-detect control before it has loaded (for example through a binding that resolves early, or in code right after construction) throws a null reference exception. Even when it does not crash, a value supplied at that time never reaches the lists. The control should accept these collections at any time and show them, sorted and filtered as usual, once it is on screen.

Today the control builds DetectedSensorsViewSource and DetectedTMIBsViewSource in its Loaded handler, each with the EMCONSTS.SortByValueKey sort. The property-changed callbacks for DetectedSensors and DetectedTMIBs then use those view sources directly. The existing comment already admits the gap: a value set before Loaded runs hits a null view source and fails. The view sources are probably also cleared when the control unloads, so a value set while unloaded has the same problem. The fix needs two halves. When the view source is null, each callback returns early instead of dereferencing it. Loaded then picks up whatever collection is already stored in the property when it creates the view source. I prefer this to creating the view sources in the constructor, because the rest of the code ties their lifetime to Loaded.

In Loaded, the sensors view only gets its Source and the DetectedSensorsViewSource_Filter handler when DetectedSensors is not null. That probably matches what the callback does for a new non-null value, and it avoids attaching a filter to an empty view. The boards view has no filter, so its Source is simply set to DetectedTMIBs, which may be null and leaves it empty. I also update the callback comment to describe this. A test should set both properties before the control loads and check two things: no exception is thrown, and after Loaded the views list the items sorted and filtered. It should also check that replacing the sensors collection after load still applies the filter exactly once.